Courier positions are getting lost. The background sender uploads the buffered locations and then clears the whole buffer, so any position recorded while an upload is in progress disappears without ever being sent. The buffer is also written from one task and read from another with no coordination. Every position should be sent exactly once, including those that arrive mid-upload, so that route tracking has no gaps.

Right now `AddLocation` appends to `listOfLocations` with no lock, while `SendLocations` reads the same list, sends it with `deliveryService.SendLocations`, and then calls `Clear()`. Two things go wrong. The upload awaits, so any location added during it gets wiped by `Clear()` without being sent. And `List<T>` is not thread-safe, so a concurrent `Add` while the sender enumerates through `Select` can throw or corrupt state.

My fix is to lock on the list for every access. Under the lock, the sender copies the current contents into a local `batch` and then sends only that snapshot outside the lock, because holding a lock across an await isn't allowed and would block producers anyway. Afterwards it removes just `batch.Count` items from the front. This works because `AddLocation` only ever appends at the end, so the first items in the list are still exactly the batch. If the send throws, the method returns early and nothing is removed, so the next pass retries. A test should add a location while the send is pending, then check that it is still buffered and goes out on the following pass.